The internal property sheets (CSheetAintern, CSheetDintern, CSheetTintern, and CSheetSintern too) each have their own PreCreateWindow, but creating a sheet never calls it. Today those functions can only be checked by calling them directly on a blank create struct. A sheet should be created in the style its own PreCreateWindow sets, as MFC does, so that a real sheet creation carries the 0x20000 style bit and behaves like the application expects.

Right now SheetAinternConstruct, SheetDinternConstruct and SheetTinternConstruct register their runtime class through ClassRecord with only a name, the size 224 and a base class (svf(), swo(), tzl()). Nothing ties a class to its PreCreateWindow override, so svn, sww and syv only run when a test calls them by hand. The cause is a missing link. Window creation probably looks up the override through the class record, and these records leave that slot empty.

ClassRecord already accepts an optional preCreateWindow argument. The child frame does not use it yet, and a generic hook probably reads it when the window is created. So I only need to pass &svn, &sww and &syv to that parameter, cast to a function pointer that takes the concrete sheet type. I could have called each override inside SheetCreate by type, but that would spread per-class knowledge around, and passing the pointer keeps it with the class record. SheetCinternConstruct and SheetRDinternConstruct stay unchanged because I have no override for them here. Tzl is shared by RD and T, and only T gets the hook, so the record, not the base, has to carry it. CSheetSintern is registered elsewhere through sye and needs the same treatment there.

The test should create each of the four sheets with SheetCreate under the main window. It should check that creation returns 1, that the sheet's own window style has 0x20000 set, and that the sheet is the active window. After the sheet is destroyed, the main window should be active again. That replaces the old direct calls on raw create structs.